The tutorial text code uses placeholder local names like num, translatedString and translatedString2, so a reader can't tell what each value holds without tracing it back. The locals should get names that say what they are, such as the last newline position and the continue and skip labels. Behaviour must stay exactly the same.

In EnsureEnterAtEndOfString, the index from value.LastIndexOf('\n') lives in a local called num. The code compares it with value.Length - 1 and returns the string unchanged when they match, so num is really the position of the last line break. Further down, the localisation setup fetches the "TID_CONTINUE" and "TID_SKIP" strings into translatedString and translatedString2, then writes them into every entry of continueTexts and skipTexts. The suffix "2" says nothing about which label it is, and mixing up those two lines would quietly swap the button labels.

This is a rename only. I'll use lastEnter, continueText and skipText. I'm not touching the comparison, the loops or the lookup keys, because the goal is clarity without any change in behaviour. The renames are local variables, so nothing outside these methods refers to them. A test could check that a string already ending in '\n' comes back unchanged, and that the continue and skip texts get their own translations.